The combat tests only cover a narrow slice of shooting. How a pistol shot behaves on each tagged target has no coverage. So do rifle ammo and the fallback to the pistol, zombie health per difficulty, damage per weapon, and the crosshair colours. Regressions in any of these would go unnoticed. I want scene tests that pin down each behaviour with concrete numbers. That includes leg and head hits, medikit healing and its cap under the rifle, ammo pickup with and without the rifle, and decals and pushes on metal. It also includes the mirino and lente colours.

The test class so far ends with a case about the interstitial ad and the player being removed. Nothing checks what the raycast in `SparaPistola` does to the object it hits. The shooting code branches on tags and player prefs. Leg versus head hit boxes, medikits, rifle ammo, metal surfaces and difficulty all live in those branches, and any of them can drift silently. I want each branch fixed with exact values taken from the current behaviour.

Several targets are plain scene objects: a medikit, an ammo box and a crate. Each needs a solid collider at a known spot in front of the camera. Adding a sphere collider by hand in every test is noise. So I'm adding a small extension on GameObject next to the shared test base, `At`. It sets the position and attaches a sphere collider, with a default radius of 0.5 that is not a trigger unless asked. It returns the object so it chains after `Go(name, tag)`.

For the pistol, one test walks through the targets in order, with "trovatoFucile" set. A zombie hit at (0.4, 1.2, 8) should drop to 99 and show `hitGambaSX`. Moved to (0, -1.2, 8), it should drop to 94 and show `hitHead`. It is unclear to me why the head box sits at negative y, but that is where the `Zombie` helper's layout puts it. A medikit takes health from 20 to 70 and disappears. Rifle ammo gives 8 rounds, switches "ArmaInUso" to "fucile" and is removed. A separate case without the rifle pref checks that ammo is only picked up: zero rifle rounds, and the weapon stays the pistol. The metal case hangs decal and sparks prefabs on the gun and gives the crate a Rigidbody. The shot must push it along +z, parent a decal to the crate and spawn sparks. With the collider's material friction changed from 0.2 to 0.6, a second shot must leave only one child. Metal is probably recognised by that friction value, so the test records the threshold side it relies on.

For the rifle, I start with 8 rounds. The HUD should show 8 in `rifle` and 0 in `bullets`. Each shot counts down and plays the "fucile" sound. After eight shots the zombie sits at 100 − 8·9. The next trigger pull switches back to the pistol with a full 6 rounds, and both counters update. A second rifle case checks a headshot from 100 to 60. It also checks that a medikit sets health to 100 even from 150, which is different from the pistol's additive heal.

Difficulty is read from the "difficoltà" key. I write it with a `\u00E0` escape so the non-ASCII character survives any source encoding. A theory covers facile, normale and difficile. Starting health should be 100, 200 and 300, and after one pistol headshot 95, 195 and 0. I deliberately skip the frame after shooting, because damage should apply at the moment of the hit. Damage per weapon is (1, 5) by default, (100, 100) with "Magnum", and (5, 20) once "ArmaInUso" is "fucile". It is re-read each frame, so I toggle prefs between frames.

Last, the crosshair. I give a `mano` the test camera and put images named "mirino" and "lente" in the scene. A "Zombie"-tagged object should turn mirino red and leave lente white. The "volante" tag should do the reverse. Untagged should reset lente to white, so that only handled tags colour the sights.